The batch iterator that expands each setup over rotation parameter value combinations is named with the misspelling "Roat". The name shows up in this service's chain building and its doc comment. It should read "RotationParam" everywhere so the code is easier to read and search.

The service builds a chain of batch iterators from the last link up. The innermost link wraps tail in RoatParamSimBatchIterator. Then Stat, Item, Enchant and the others are stacked in front of it. The summary comment lists the links and repeats the same misspelling. "Roat" is unclear, while the class comment describes rotation parameter combinations. Renaming the class to RotationParamSimBatchIterator, and its file to match, makes the name say what it does. In this service that means changing the constructor call and the doc comment. The constructor signature, the argument order (payload, charComplete, batchParams, tail) and the chain order stay the same, so nothing about behaviour changes.

I still need to check for any other references across the project to the old class name or the "RoatParam" spelling. Those could be registrations, tests, logs or comments. I'll rename rather than add an alias, because the class is internal and an alias would keep the misspelling alive. A test only needs to confirm that the built chain still starts its rotation-parameter stage in the same place and gives the same batches as before.